The timestamp addition node still builds its terminals, and decides its help-topic suffix, with the direction type from CommonModel. Other node classes in VI.SourceModel are moving their terminal directions to NationalInstruments.SourceModel.Direction. This node should follow suit so its terminals agree with the rest, with the same terminal order and help behaviour as today.

Right now the private TimestampAdd constructor builds three NodeTerminals: x and y as inputs and the result as an output, all typed Timestamp. Each takes CommonModel.Direction. The result goes first so that it sits at index 0. The help-suffix method compares terminal.Direction against CommonModel.Direction.Input and returns ".sum" or ".input". TimestampSubtract, TimestampToDateAndTime, LexicalClass, UnflattenFromXml and other nodes are switching to NationalInstruments.SourceModel.Direction. TimestampAdd has to match them, or its terminals will carry a direction type that no longer lines up with the rest of the source model.

I'll write the fully qualified NationalInstruments.SourceModel.Direction instead of adding a using or alias. This file already lives under NationalInstruments.VI.SourceModel, so a bare Direction or SourceModel prefix could resolve ambiguously. Qualifying it also matches the sibling files. I keep the terminal order and the types unchanged.

The help method has to compare against the new enum too. If it kept the old one, the comparison could stop compiling or end up mismatched. Its known limit stays as it is: any non-input maps to ".sum", and x and y both map to ".input".

A test should pin three things. Index 0 is the output. Indexes 1 and 2 are the inputs with the x and y identifiers. The help suffix returns ".sum" for the result terminal and ".input" for each input.